On the opening-balance screens (year opening balances and conversion balances), editing an account's new balance does nothing on our Mono build, so no opening journal gets posted. Capital accounts also need to post correctly: a capital balance entered for a year should be journalled as a credit on the day before the year starts, and should read back as that account's opening balance.

The opening-balance screens expose their accounts as a list of DOFinAccountGLResult. Each row's AdjustedOpeningBalance is the value the user edits. The screen's own account list starts through a Dispatcher overload that Mono lacks, so there is no working grid. The generic Editor falls back to whatever it does for that property, and nothing ever calls CreateOpenBalanceJournal or CreateOpenConversionJournal. Rather than rework each screen, I'll hook in at the top of Editor. When the property is an enumerable of DOFinAccountGLResult and the reflected type has one of those journal methods taking (row, double, double), I return a DataGrid with an editable New Balance column. BeginningEdit captures the old value. CellEditEnding only acts on Commit, and it defers the journal call through Dispatcher.BeginInvoke, because the binding writes the new value after that event fires. Unchanged values are skipped. SelectedAccount and IsReadOnly are bound only where the screen has them.

Separately, in the view model's account-type switch that builds the journal, Capital probably falls outside the Liability branch and so isn't handled like a credit-side balance sheet account. I'll add it to that case. A test can't drive the WPF grid. It can, however, do what the grid causes: call CreateOpenBalanceJournal on a capital account row and then SaveFinJournalsWithValidate. It should pin the account ID, an Amount of -5000 with Credit 5000, the journal date of 31 March 2026, and the read-back opening balance.